When a live-ops event is active but the "LiveOpsRewards" title data is missing, parsing the rewards fails on a null string instead of quietly skipping. The parser should do nothing in that case, just as it already does when there is no current event.

At present `ParseLiveOpsRews` returns early only when `LiveOpsUserData?.CurrentEvent` is null. After that it calls `this._titleData.StartsWith("[")` right away. `_titleData` is assigned from `data["LiveOpsRewards"]`. That value can probably be null when the key holds no value, or when parsing runs before the title data has been loaded. In that state, an active event makes `StartsWith` throw a null reference. The simplest fix is to widen the existing early-return guard so it also covers a null `_titleData`, and to update the summary so the doc states the new condition.

I'm not treating an empty string as "missing". An empty value isn't null, so it still falls through to the single-set parse. Whether that parse copes with empty input probably still needs a look. A test should pin down two things: with an active event and null title data, the method returns without throwing and produces no rewards. The existing list and single-set paths should behave the same as before.